The main window misbehaves when it runs under Mono, and it is about to be driven by automated UI tests. The search box in the tool strip collapses to no width. Each grid row gets an extra cell instead of having its type icon replace the first one. Dismissing the automatic-backup warning without picking an answer quietly turns automatic backups off. Changing the password restarts the auto-lock timer directly rather than through the window's normal idle-timer path. The import and sync-menu checks must use the enum member names that actually exist. The window should behave the same on Mono as on .NET.

In the constructor, `txtSearch` comes out of `InitializeComponent` with whatever size the designer gave it. Mono's ToolStrip layout seems to give a hosted TextBox zero width unless it has a minimum. I could fight the layout engine or change the designer file, but setting `txtSearch.TextBox.MinimumSize` to 120 wide after `InitializeComponent` is the smallest change. It leaves .NET layout alone whenever the box is already wider than that.

When building grid rows, the code assigns `rowGrid.Cells[0] = cell` to swap in a `DataGridViewImageCell`. On Mono that indexer assignment inserts, so every cell after it shifts by one. Removing index 0 and then inserting at 0 gives the same result on both runtimes.

The backup-warning switch lumps Retry, Ignore and any other result as a "forced close" and sets `settings.AutoBackupLength = 0`. That turns off a user's backups just because the dialog went away without an answer, which under test automation can be almost every time. I'm dropping the assignment and keeping the branch, so only an explicit choice changes the setting.

After `frmSetPass.ShowDialog()` the code calls `appAutoLock.Start()` directly. That probably bypasses whatever `Restart_IdleTimer` checks, such as the configured lock period (the test harness sets `AutoLockPeriod` to 0). Routing through `Restart_IdleTimer` keeps one path for the timer, but I still need to confirm what it does with a zero period.

`ImportResult.Success` and `SyncTypeEnum.None` don't line up with the enums as they are declared. I'm switching to `ImportResult.kImportSuccess` and `Sync.SyncTypesEnum.DontSync` and keeping the meaning the same: import succeeded, and sync is configured.

Tests should check that the first start creates the default vault with `AutoBackupLength` still at 10, and that the type filter combo holds the types plus two entries. They should also check that a saved record shows up as exactly one grid row on reopen.